The scan worker code calls LINQ's Any through the static Enumerable.Any(...) form in a few places: the browser-results check, the waits for busy scanners, and the retry-file check. The rest of the codebase uses the usual extension-method style. These spots should read the same way as everything else, to make the code easier to scan and review. Behaviour must stay exactly as it is.

Today the worker checks pathListToScan for any entries before adding browser scan results for non-Quick scans. It spins on _scanners while any scanner reports Bussy, once while calling StopScan and once just waiting. After the main loop it checks the retry files from _infectionsHolder.GetRetryFiles() before rescanning them. Each of these uses Enumerable.Any(...) written out as a static call. That works, but it breaks from the normal C# idiom and is noisier to read. The fix is to call .Any() and .Any(predicate) directly on the sequences. I'm not pulling these into a helper or swapping in Count checks. Count would force a full enumeration on lazy sequences, while Any stops at the first element, which is what these loops rely on.

The main thing to confirm is that the extension call binds to the same method. Enumerable is already used unqualified, so System.Linq is probably imported. _scanners uses ForEach, so it is probably a List, and List has no instance Any. I still need to check that neither _scanners' type nor pathListToScan's type defines its own Any member, because that would win over the extension. A null sequence throws ArgumentNullException either way, so nothing changes there. No new test is needed. Existing coverage of the retry rescan path and of scanner shutdown should keep passing unchanged.